In the couriers screen of the desktop app, closing the add or edit dialog for a courier then reloads the list, but the window freezes while this happens and can hang for good if the reload needs the UI thread to finish. After the dialog closes, the list should refresh with the new or changed courier, and the window should stay responsive the whole time. Both the add path and the edit path need this.

Both handlers in this view return lambdas that open a PKKurierzyDMView dialog. The first starts from the view model, and the second starts from the view model's SelectedItem. If the dialog returns DaneWprowadzonePKKurierzy, that entity becomes newOrModEnt. The handler then calls this.LoadData(newOrModEnt).Wait(). The comment next to the first call already admits the risk: Wait blocks the UI thread, so the reload must never need that thread. LoadData probably awaits something and then resumes on the dispatcher to update bound data. If it does, Wait is a classic sync-over-async deadlock, and even at best the UI stalls for the whole reload. I could try to make LoadData free of the UI thread with ConfigureAwait(false). But it probably touches UI-bound state, so it has to come back to the dispatcher. The cleaner fix is to make both lambdas async and await LoadData, and to replace the outdated comment.

I still need to check the delegate type these properties return. If it is a plain Action, the async lambda becomes async void. An exception from LoadData would then go to the dispatcher's unhandled-exception path instead of being wrapped in an AggregateException at the Wait call, so I should check that path handles it. Re-entrancy is new too: while the reload runs, the user can trigger add or edit again, and I should check whether overlapping LoadData calls cause trouble. A test should check that after the dialog closes the list reloads and reflects newOrModEnt, for both add and edit, and that the call returns without blocking the UI thread.